The territory battle log rows can't be used by tapping. Their revenge, review and character-info buttons get built with the revenge button's greyed state, but nothing sends taps to the row's handlers. Tests call those handlers directly instead. Tapping each button should do its job. A disabled revenge button should look greyed and ignore taps, so the log behaves like the real game.

Right now the TerritoryLogGridItem row gets its three buttons from the prefab's RevengeButton, ReviewButton and CharInfoButton. Only the first one goes through Kit.LabelButton, which gives it its enabled or disabled label state. None of the three is wired to OnClickRevenge, OnClickBattleReviw or OnClickCharInfo, so a tap does nothing. That's why the territory tests reach in and call those methods directly. The revenge button needs two things together: tap routing, and a collider that follows its state, so a greyed button ignores taps. Elsewhere I've been assigning LabelButton's _collider by hand, and each call site did it a little differently. Instead I'll add one TapLabelButton helper that wires the tap, applies the label state and takes the button's BoxCollider as _collider. I'll use it for revenge and plain Tap for review and character info. The same helper fits the guide's next/prev buttons, the story book pages, the tournament refresh button, the card's prev/next and illustration buttons, so I'll switch those over too.

The tests should stop calling handlers and send "OnClick" to each button object instead, the same for the looting enter and extraction return buttons. For the log, they should check that the first row's revenge, which is greyed, can be sent a tap without triggering revenge, since the later assertion expects exactly one revengeEnemyTerritory request, from the rival row. They should also check that review and character info still lead to the delete, the player card and the replay.